GetFillSize, which fits an image rectangle centred inside a print area, is hard to read. It has a redundant local copy of the source rectangle, verbose System.Single declarations, and offset expressions that multiply by zero and add zero. Tidy it so the centring maths is obvious, without changing its results.

Today GetFillSize copies srcImg into a local `source` that adds nothing. It computes wResult, the height the image would have at the print width, and hResult, the width it would have at the print height. It then picks one of two centred rectangles depending on whether hResult exceeds printSize.Width. The constructor arguments are padded with forms like `printSize.Width * (0) + 0` and `printSize.Height * (0) + (...)`, which always reduce to 0 or to the centring offset alone. The noise hides the real logic: offset x by half the leftover width, or y by half the leftover height.

I'll read srcImg directly, moving the "image size" comment onto the parameter. I'll declare the two results as float, which is the same type as System.Single, and write the offsets as plain 0 or the halved difference. The branch condition and arithmetic order stay exactly as they are, so results do not change. A test should pin down the returned rectangle for one wide and one tall source against a fixed print size, before and after.